The overview list's code-behind is hard to read because its names don't match what they do. The selection handler and the column-header handlers carry cryptic "o"-prefixed names. The sorting routine is named as if it were a click handler. The comparer it applies is called "prior" even though it is the new one. Loop variables carry leftover numeric suffixes, and one resource key has a pointless empty-string prefix. I'd like the names cleaned up so the code describes itself. Behaviour, including sorting, selection and the column templates, must stay exactly the same.

This is a readability pass with no functional goal, so the main rule is that behaviour must not change. The sorting routine, currently oHdr_Click_Auto, is called twice from the load path to set a default sort on column 0. It is also called from oHdr_Click, which logs the interaction through Plugin.Application.WriteLog and then delegates. The name suggests an event handler, but it is really "sort by this header." So I'll call it SortByColumn and rename the click handler it serves to ColumnHeader_Click. Both header subscriptions, hdrSystem and each hdrColumn, need to point at the new handler name.

Inside the sort routine, the local priorComparer is misleading. It is the comparer taken from the clicked column's Tag, and it is the one that ends up assigned to view.CustomSort. Nothing "prior" is involved. Calling it comparer is accurate. The logic stays as is: Reversed is set true for ascending and flipped to false when the same column is already sorted in ascending direction. That inverted-looking relationship between Reversed and the direction is a separate question, and I'm not touching it here.

The SelectionChanged handler, oListView_SelectionChanged, follows the default "control_Event" convention better if it is named after the control it actually listens to: SystemList_SelectionChanged. The subscription in the constructor changes with it. Since these are private methods wired up in code, not from XAML, the renames are probably local to this file. I still want to confirm no XAML attribute references the old names, because a XAML reference would break the build rather than fail silently.

In the data-population method, two separate foreach blocks over this.report.Baselines use base2 for the baseline, with compOsc2 and compOsc3 for the composite results. The suffixes imply relationships that don't exist, since each loop is scoped independently. Reusing baseline and compOsc in both blocks is legal C# because the scopes don't overlap. The only caution is not to shadow a field or other local named baseline, and I'll check the enclosing method for that. The ID >= 10 skip and the separate j and l counters are left alone, odd as the unincremented-on-skip pattern may look.

The resource lookup builds a key as "" plus PrefixUniqueDataTemplate plus cnt. If the prefix is a string constant, string concatenation with the int already yields a string, so the leading empty string is redundant. I'll drop it. If the constant were somehow not a string, the expression would change meaning, so I'll confirm its type in the SDK before relying on this.

Testing mostly means confirming nothing moved. On load, the list should still come up sorted on the system-name column with the adorner shown. Clicking a header should still toggle direction and write the log line. Selecting a row should still update the quick report. Every result column should still get its matching cell template. A build plus a quick manual run over these paths is enough to show the renames are purely cosmetic.